Several UI tests call row component handlers directly, such as BtnClick, ButtonLearn, ClickData, ClickUse and ClickHere, instead of pressing the buttons. These tests pass even when the scene's button wiring is broken. Tests should click the real buttons, the way a player does, so that a missing or wrong onClick binding fails a test.

The GameSession helper already has Click(name), which finds an object by name and invokes its Button's onClick. Rows copied from a template have no unique names, though, so tests fall back on calling the row component's own methods. That skips the template's button binding entirely. I want a small helper that takes a row component, with an optional child path such as "btnLearn", "btnAcp" or "buttonNe", finds the Button there and invokes onClick. A row with no Button, or a wrong child name, should then fail loudly with a null reference rather than pass quietly.

MenuRow currently closes the panels, presses T, waits for every ParentMenu to report CheckClick, and then clicks. The exit test needs the left menu open before it sets LoadingUI active and clicks exitGame, so I am splitting the opening part out into its own public step and having MenuRow call it. The other exit test can use MenuRow directly. Each converted test should still assert the same sent packet it did before.